In the forge, equipment sets are reached as a category inside the equipment tab's craft list. A set's detail view only handles a single item, not the set's several pieces. Sets should get their own forge tab, opened from a button on the equipment tab, so every piece in a set can be browsed.

The UIPrefabsConfig has two registration blocks, one per layout variant. Each lists the forge's tab ids (Forge_MaterialsTab, Forge_EquipmentTab, Forge_StockTab) so the window knows which tabs it can host. A new sets tab has to go into both lists. If I add it to only one, opening sets works in one layout and fails in the other. I am adding a tab id rather than reusing the equipment tab's craft-list category, because sets need a different view: each row is a set that expands into all of its pieces.

Outside this config, I still need the Forge_SetsTab prefab mappings, the TabId entry, and an OpenSets entry point on Forge_EquipmentTab. The test should open the equipment tab, call OpenSets, and find the set row under the sets tab. It should then open the row's details and check that every child Forge_EquipmentItem is shown in order, for example Equipment2 and Equipment3, not just the first one.